Obstacles spawn in the wrong place whenever the camera's screen rect does not start at the origin. The spawn edge itself (for example, just above the top of the screen) is placed correctly, but the random position along that edge ignores the offset. Obstacles can therefore appear shifted sideways, or partly outside the visible area. The teaser "pop-out" before a throw also swings along a curved path instead of sliding straight in and back out. Obstacles should appear along the visible edge and the teaser motion should be a straight slide.

Today `SetBoundaries` computes `xMin`/`xMax` and `yMin`/`yMax` purely from `appearBoundary` and `CameraController.get.screenWidth`/`screenHeight`, in a frame that starts at zero. The spawn cases then mix frames. For "from above", `yPos` is `screenHeight + spawnOffset + screenRect.y`, so it already includes the offset. `xPos`, however, is drawn from `Random.Range(xMin, xMax)`, which does not. The comment there even notes this asymmetry. With a non-zero `screenRect`, the edge sits in the right place but the coordinate along it is shifted by `screenRect.x` (or `screenRect.y` for side edges). I want to fix this at the source: fold `screenRect.x` and `screenRect.y` into the bounds in `SetBoundaries`. Patching each spawn case would repeat the offset in four places. Once that is done, the comment in the "from above" case needs to say that both the edge and the coordinate along it include the offset.

When `screenRect` is at zero, nothing changes. The risk is double-counting. Any other code that reads `xMin`/`yMin` and already adds `screenRect` itself would now be off. I still need to check the other spawn cases and any other users of these bounds.

The teaser coroutine moves the obstacle with `Vector3.Slerp` between `newObstaclePos` and `destinationWorld`. Slerp treats its inputs as directions from the world origin, interpolating angle and magnitude. For two positions away from the origin, the path bows instead of following the straight line the comment describes ("slides inward by popOutDistance"). `Vector3.Lerp` gives the straight slide with the same endpoints and clamps `t`, so it covers the first and last frames. A test should set a non-zero `screenRect` and check two things: spawned coordinates along each edge fall within the offset bounds, and teaser positions lie on the segment between the start and destination.